MainForm, Page1 and Opis each still carry the designer's default cleanup scaffolding: an unused components container and a Dispose override that only disposes it. That is dead boilerplate, and it hides whether a class really owns anything it must release. Remove it so these classes read plainly.

In MainForm, the private components field is initialised to null. I don't see anything assigning it, but the designer region still needs a look to confirm it never creates one. If it stays null, the Dispose(bool) override only checks it and then calls base.Dispose(disposing), which makes it a no-op wrapper around the base behaviour. Deleting the field and the override leaves disposal to Form's own implementation, so child controls such as the module's control added to Controls are probably still disposed by the base class as before. Page1 and Opis are UserControls with the same pattern, so I clear them out too.

The risk is the InitializeComponent body. If it ever refers to this.components, for example for a ToolTip or a Timer, removing the field breaks the build, so I check each designer region first. A build is the real check. A simple test could also dispose each form and control and expect no exception.